While designing a show offline, for example after adding an amplifier, a device's name should be editable, but it is not. The device view models allow name editing only in the pre-show workflow's idle state, and that state is its own separate entry that offline design never enters. Idle should mean "offline design" and cover its sub-modes, and should stop applying once online matching starts. Renames should go through the node collection and refuse an empty name. The amplifier's protection flag, preset group and preset recall also need test coverage, because its device view model and preset group read it through its base-node interface.

Today the pre-show workflow enum lists Idle as an ordinary state between DesignDownload and OfflineDevices. Nothing I can see puts the machine into that state when the user works offline. The same enum already aliases whole trees, with Offline_Design mapped to PMOfflineDesign and Online and OnlineControl mapped to PMOnlineControl. So a check like IsInMode(PMPreShowWorkflow.Idle) probably never holds while the user is in PMOfflineDesign.AddAmplifier, and the name-editing guard in the device view model stays shut.

I could find each view model that tests for Idle and widen the condition there. That spreads one meaning over many callers. It is cleaner to drop Idle as a state and declare it as an alias of PMOfflineDesign, the same way Offline_Design is declared. Then "idle" means "somewhere in offline design", sub-modes included, and every existing Idle check picks that up without edits. One thing still needs a look: anything that switched on Idle as its own value, or that used it to enter a mode, now lands on the offline-design root. I have to check those callers. Removing the entry also shifts the numeric values of the entries after it, so any persisted or hard-coded values need checking too.

The test should build the tree with PMModeTree.Create, enter PMOfflineDesign.AddAmplifier and assert that Idle holds. It should then move to PMOnlineControl.MatchingDevices and assert that Idle no longer holds. That pins down both sides of the alias. For the rename itself, the passive branch of ChangeElementName does not load under Mono, so I test one level down. I register a CrownNode in the NodeCollectionManager's FlatNodes and call ChangeNodeName with a new name. Then I call it again with an empty string and check that the name stays unchanged.

Separately, I want coverage of what the view model and the preset group actually read. They see the amplifier as an ICrownBaseNode, not as a CrownNode. The test sets SpeakerTuningProtectionEnabled through the interface and sees it on the node. It checks that DynamicHiddenProperties is empty, and that HasPresets is false at first and true after two StorePreset calls. It also checks that GetPresetNameIDs maps back to slots 2 and 7 in order, and that GetPresetNameSV(7) reads "Quiet".

Finally, the test runs RecallCrownDevicePresetFunction for slot 2 against the aggregator. It first sets the state variable at index 4 of object 0x141602 to true. After the recall, that variable should read "0" and GetLastPresetSV should report 2. That confirms a preset-group entry drives the amplifier that is registered in the venue.